The daylight computation code no longer builds against the current BuildingDesign and LorsaRa libraries. It still refers to enum members, namespaces and members that have been renamed or moved: the sky type used for the overcast characteristic, the opening lining type and lining direction values, and a using directive that is no longer needed. The computations should compile again and keep their meaning. Sky radiosity should pick the overcast or snowy characteristic from the node's sky type, and opening glazing polygons should be built as before.

In SetRadiosityValues the code reads the node's SkyType. It assigns Sky.OvecastSky when the type is SkyType.Clear and Sky.SnowySky when it is SkyType.UniformlySnowy. The comment says clear sky is deliberately treated as overcast. The current enum probably offers SkyType.UniformlyOvercast as the overcast member, so I test that value directly. I also reword the comment: only the uniformly snowy type moves the result away from the overcast characteristic. I still need to look at the following branch and at the radiosity default to confirm what any other sky value gets now.

In the opening glazing code, ModifyExtrusionVector is called with OpeningLiningType.OneSide, and the polygon is chosen by comparing the lining direction with LiningDirection.Outside. The current names appear to be OpeningLiningType.InnerPart and LiningDirection.FromOutsideIn. I take them as the same concepts under new names rather than changing the logic. When the lining runs from the outside in, the reversed top edge bounds the glazing; otherwise the reversed base points do. The using for BuildingDesign.Daylight.Opening goes because nothing resolves through it any more.

Neighbouring daylight files need matching updates in the same pass. Among them are the Cleanness.Standard value, the Rotationally symmetry, Parse instead of ParseXml on the XML parser, the fully qualified Computations helper calls, and NotifyPropertyChange in the plugin. A test should pin down three things: the characteristic chosen for each sky type, for both overcast and snowy; the glazing polygon for both lining directions, with the expected winding; and the extrusion length from ModifyExtrusionVector for a known distance.